In the camera shake code, the local holding the force-feedback strength has a meaningless name, `num`, so it is not obvious that it is the rumble factor fading out over the shake. Give it a descriptive name without changing any behaviour, matching the naming cleanup going on in neighbouring camera scripts.

The value in question is one minus the clamped fraction of `shakeDuration` that has passed since `event1Time`. It falls linearly from 1 to 0, and the comment right above already says two seconds into a four-second shake it is 0.5. It is then multiplied by 1f and passed to `LPForceFeedbackManager.SetMomentaryForceFeedback` with the Linear type. The name `num` says nothing about any of that. Calling it `rumble` matches the comment and tells the reader what it drives at the call site.

I am only renaming, in two places: the declaration and the one use. I am leaving the redundant `1f *` and the shake arithmetic alone so behaviour stays exactly the same. The local is method-scoped, so nothing else in the project refers to it. The only check needed is that the feedback still fades the same way, which holds as long as the expression is unchanged.